The app's own screens and list rows cannot reach their layouts through the generated resource class. `Resource.Layout` holds only the entries that end at `validation_summary`. Code that calls, for example, `SetContentView(Resource.Layout.schedacliente)` or inflates `Resource.Layout.clienti_list_row` has no constant to point at. That breaks the build and keeps those activities, dialogs and list items from loading.

Every layout the project defines should be reachable as a `Resource.Layout` constant with its correct resource ID. It should sit alongside the menu and string entries the project already uses.

Right now the nested `Layout` class inside `Resource` is a plain, non-partial class. Its constants run in ID order up to `validation_summary` at 0x7f0d01f6, and then the static constructor calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. None of the project's own layouts appear in it. Anything that refers to them by name fails to compile, or would fall back to a wrong or missing ID. The same gap shows up for menus and strings. Those `Resource` partials also need a large batch of new entries, and their nested `Menu` and `String` classes are already declared `partial`.

My fix is to append the missing layout constants to this class. They continue the ID sequence directly after 0x7f0d01f6, starting at 0x7f0d01f7 for `ApparecchioForm` and ending at 0x7f0d028f for `xml_generic_list_res`. The order matches the existing convention: uppercase-initial names first, then lowercase, with each value equal to the hex in its comment. I also make `Layout` a `partial class`, to match `Menu` and `String`, so that other `Resource` partials in the project can add to it without a duplicate-type error. Other files may also declare `Layout`; I still need to check whether any do.

I considered resolving layouts at runtime with `GetIdentifier` and string names instead. I rejected it because the existing code is built around compile-time `const int` fields. Callers probably use these in `switch` statements and attribute arguments, where only constants work. Runtime lookup would also hide typos until execution. Keeping constants in the existing class also means `UpdateIdValues()` in the static constructor still gets its chance to adjust values at runtime, as it does for the library entries today.

The edge cases are mostly about collisions. Every new ID has to be distinct from the ones already in `Layout`, and they must not overlap other resource types. The layout range sits in 0x7f0d…, while the menu entries live in 0x7f0f…. Names only need to be unique within their nested class. `form_intervento` appears both as a layout and as a menu, which is fine, because `Resource.Layout.form_intervento` and `Resource.Menu.form_intervento` are separate members. Within `Layout`, near-duplicates such as `validation_summary` and `validation_summary_control`, or `ListaWeb` and `LgWeb`, must stay distinct identifiers. Names that differ only by case would be legal C# but confusing, so I keep the spelling exactly as the resource files have it, odd ones like `Deatails` included.

The change has to land together with the matching additions in `Menu` and `String` and the other resource types. Those other partial declarations of `Resource` drop the `GeneratedCodeAttribute`. I should confirm whether this file's declaration still carries one, and that the attribute is applied only once across all partial declarations. I also need to look at whether the IDs here match what the resource compiler actually assigns. A hand-kept table that drifts from the compiled resources would inflate the wrong layout with no error at all.

A test should build the project and show that references such as `Resource.Layout.schedacliente`, `Resource.Layout.activity_cliente_form` and `Resource.Layout.dialog_signature` compile. On a device or emulator, opening the corresponding activities and dialogs should inflate the expected views. A check that each constant's value equals the ID the packaged resources report for that name would pin down the ordering. It would also catch an off-by-one anywhere in the sequence.